The invoicing method's error handling and bill-number lookup misbehave. When an exception is thrown, the cleanup clears the "being invoiced" mark on every grouped charge, including groups that were never marked. It clears the contract-path records even if they were never marked, and it never clears records marked for a special invoice, so those stay stuck. Invoicing by bill number can carry leftover order parameters into its query. A message from one group's save can be wiped out by a later group. Cleanup should undo exactly what was marked, and messages should survive.

The method builds `pa` while validating transaction orders and then reuses that same list in the bill-number section, adding `@BillNo`, `@ContractNo` and `@ChargeDetailIDList` after whatever order parameters are already in it. The comment even says so. If both an order and a bill number are supplied, the bill-number query gets extra parameters it was never written for. I'll give that section a fresh `ParameterList` right before it adds its own parameters, and update the comment so it no longer describes the carry-over.

The larger problem is the catch block. It loops over all of `lst` and resets payment and prepayment marks for every group, on the assumption that unmarked groups only get 0 written over 0. That assumption is weak. A group that hasn't been reached yet may hold records that some other invoicing run has legitimately marked, and clearing them would probably let them be invoiced twice. The contract branch has the same flaw: it resets `strp` whenever it is non-empty, even if the exception happened before `UpdateIsBillInput(strp, 1)` ran. The special-invoice branch of nChargeType 1 has the opposite flaw. It marks `ChargePaymentIDsZ` but the catch never touches it, so a failure there leaves those records stuck as "being invoiced".

I could add a try/catch around each individual save, but that would scatter cleanup across three branches and change how errors propagate. Instead I'll record progress in locals declared before the `try`, so the single catch can undo exactly what happened. `nMarked` becomes `i + 1` just before a group is marked, and the loop in the catch runs only to `nMarked`. `strMarkedZ` captures `ChargePaymentIDsZ` just before the special path marks it. `bContractMarked` is set just before the contract path marks `strp`. Each is set before the marking call rather than after, so a failure inside the marking call itself is still cleaned up.

Groups below `nMarked` that were already saved have had their marks reset to 0 by the normal flow. Resetting them again in the catch is harmless. `nMarked` never decreases, so a failure in group k covers groups 0 through k. The contract reset keeps its `strp.Length > 0` check and adds the flag. The contract path sets its mark without passing `ctn` while the reset passes `ctn`; I'm leaving that as it is.

The grouped save passes `out stre` on every iteration. That means a message from an earlier group is overwritten by a later group's result, even when the later result is empty. I'll have the save write into a separate `streGroup` and copy it to `stre` only when it is non-empty, so a meaningful message from any group survives to the caller. I should still check what callers do with `stre` when several groups each report something, since only the last non-empty one now remains.

Tests should cover the following cases. An exception before any group is marked resets nothing. An exception while saving group k resets groups 0 through k and leaves later groups alone. A failure in the special-invoice save resets `ChargePaymentIDsZ`. A contract-path failure before marking leaves `strp` untouched, and one after marking resets it. A bill-number lookup done alongside an order carries only its own three parameters. A non-empty `stre` from an early group is not wiped by a later group that returns an empty string.